When deleting full simulation results fails with a user error, the error reported says saving results failed. When saving results fails with an unexpected system error, the reported code says deleting failed. The two codes are swapped, which misleads users and anyone reading logs. Each failure should report the operation that actually failed.

This file has two operations that wrap their failures with ExceptionHandler. In the first block, the one near the top that catches UserException and then DbException, a UserException is turned into ErrorCode.SaveSimulationResultsFailed. In the later block, the final catch of System.Exception produces ErrorCode.DeleteSimFullResultsFailed. From the surrounding catch structure, the first method is probably the delete of full results and the later one the save, so the two codes look crossed. I want each method to report its own operation. The fix is to swap those two codes only.

I also need to check the other catch branches in both methods, such as the DbException handler, to make sure they already use the right code for their method. Leaving one of them wrong would just move the inconsistency somewhere else. Tests should force a UserException during delete and assert DeleteSimFullResultsFailed. They should also force a generic exception during save and assert SaveSimulationResultsFailed.